The Google Play test class is hard to read. Two small static helpers, the check for whether an element is active on the Options screen and the path of the saved-games file, sit in the middle of the file between test methods. One test also declares a `world` variable it never uses. I want the helpers grouped with the other helpers near the top and the unused variable dropped. Test behaviour should not change.

`OnOptions` and `SavedGamesFile` are currently defined after the achievements/leaderboard test, in among the `[Fact]` methods. Another helper near the top already looks up items with `GameObject.Find("Options/" + name)`. Anyone reading the Options and cloud-save tests has to scroll past them to find what these helpers do. I'm moving both helpers up so they sit right after that existing helper and before the first test. Their bodies stay exactly the same: `OnOptions` still reads `activeSelf` from the child found under `MainMenu.Screen(GUIType.Options)`, and `SavedGamesFile` still combines `world.DataPath` with "PlayGamesSavedGames.bin". In C# the order of members doesn't change how calls resolve, so no call sites need editing.

In `WithoutSignInTheMenusButtonsFailAndQuestsComeBackEmpty`, the `world` variable is never referenced. That probably produces an unused-variable warning. I'm changing it to `using (new GameWorld())` rather than deleting the using block, because the GameWorld still has to be created and then disposed to set up and tear down the test. No new test is needed. The existing suite should pass unchanged, which confirms this is only a rearrangement.